The test comments label each test with a job number, such as "J1" through "J8" in the menu tests, "J12" to "J14" for inventory and notes, and "J22" to "J25" for the puzzles. The class summary does the same with "J1 to J8". These labels point to a numbering that the project no longer uses. One comment even cross-references "J10" for the saved camera angle. A reader cannot follow these references. The comments should describe only what each test checks, in plain words, and keep every detail about the behaviour under test.

Every test in MenuTests carries a leading comment. That comment opens with a job tag ("J1:", "J2:", and so on), or with "J4 with COD_OptionsGroup" and "J6 with COD_ControlsGroup" where a component is named. The class summary says the tests cover "The start menu's jobs J1 to J8". The Escape test's comment mentions "J10" for saving the camera angle inside a level. Other test classes do the same: NoteTests uses J14, InventoryTests uses J12 and J13, and PuzzleTests uses J22 to J25 in both its summary and its per-test comments.

The trouble is that these numbers refer to something outside the code. A reader has nothing to resolve them against, so they add noise and suggest there is an index to keep in sync. The text after each tag already says what the test checks, so the tag carries no information the reader can use.

I will strip the tags and keep the rest of each sentence, capitalising the first word where the tag used to start it. Where a tag was followed by "with", the sentence becomes "With COD_OptionsGroup: ..." or "With COD_ControlsGroup: ...". That keeps the component name, which a reader can search for. The summary becomes "The start menu's jobs, driven by taps on level 0 as the player drives them." For the J10 reference I will drop just the tag and leave "with the camera angle saved inside a level". The fact that Yes saves the angle is still worth saying even without the cross-reference.

I considered replacing the tags with links to the related tests by name, but that just swaps one kind of index for another. The comments already describe the behaviour, and the test method names such as EscapeAsksBeforeQuittingAndExitQuitsAtOnce document themselves. Plain prose is enough.

The edge cases are all wording. Multi-line comments keep their second lines unchanged. Numbers that describe behaviour must stay as they are: the 0.5 s wait, the fade from 0 to 0.5 at 1/s, the 10 s hold in the credits, the 1-8-7-8 dial sequence, and the 30 px per unit in the grid puzzle. The same treatment goes to NoteTests, InventoryTests and PuzzleTests, including the PuzzleTests summary, which becomes "The drawer puzzles, the 3x3 puzzle, ...". Other test files probably carry the same tags and need the same pass. A search for the J-number pattern across the test project will find any left over.

None of this touches code. The constants U and Button, the assertions, and the Saved, StartMenu and NoErrors calls all stay the same, so no new test is needed. The existing suite should still build and pass exactly as before, and that is the check that the edit stayed inside comments.